The printed tax report has two table faults. In table 108, row 2 (the taxable imports row) never shows a difference in column 5. A value meant for it is written into row 1 and then overwritten. In table 101, each extra tax rate row is inserted one row too early instead of at the end. The serials and rates then land in the wrong rows. Both tables should show each row's own figures in the right place.

In table 108, row 2 takes FirstTaxableImports and SecondTaxableImports in columns 3 and 4. The difference of the two is then written to row 1, column 5, as first minus second. A few lines later, row 1 column 5 is written again with qryAmt2 - qryAmt, so the imports difference is lost and row 2 column 5 stays empty. The comment even notes the double write. The fix is to send the imports difference to row 2, column 5. I will also flip it to second minus first so it follows row 1's convention of column 4 minus column 3. Row 1's writes and its comment stay as they are, except the note about the double write goes.

In table 101, the loop puts the selection in the cell at row Rows.Count - 1, column 7, and calls Rows.Add with After. That places the new row before the table's last row, not after it. The code then fills row i + 7 with serial i + 3, assuming each new row is appended. So the text goes into the wrong row. Using Rows.Count as the row index anchors the insert on the real last row. This keeps the comment's premise that the template table ends at row 6. A check should print a report with two or more extra rates and confirm the serials and rates appear in order at the bottom. It should also confirm that table 108 row 2 column 5 equals second minus first imports.